Clicking, dragging or replacing goods from the sort list, material panel or buy view no longer gets a usable goods item, because the synced asset detail now arrives in a new form. These views should again place, drag and replace goods from that detail.

Each `AssetHelper.SyncAssetDetail` callback in `SortInfoView` turns the detail into a `GoodsItem` with `as`. `as` never applies a user-defined conversion, so it cannot reach the new implicit operator from `AssetDetail`. It either fails to compile or always yields null, depending on the callback's static type. I'm replacing it with an explicit cast, `(GoodsItem)model`, which does use the operator, and I'm doing the same in `BuyControllerView` and both `MatItem` callbacks. For the cast to pick the operator, the callback parameter probably has to be typed as `AssetDetail`. I'll confirm that signature.

The operator returns a fresh item every time, so editing it leaves the cached detail alone. It gives null when the detail has no `Detail` yet. The check at line 227 and the `good != null` check in `MatItem` still handle that. The click path (`goods.Parts`) and the drag path (`goods.ResType`) dereference it directly, though, so they need a look. Tests should cover a synced detail converting with the right fields, an unsynced one giving null, and the click and drag paths receiving a real item.